Two bugs in the trick handling need fixing. A post-trick countdown can still refer to a guest who has been collected and has left the seat before it finishes. Perfect-string detection also accepts a match that straddles two grabbed entries. Both should behave correctly.

CheckPostProcessTrick returns early when postTrickGuest is empty and otherwise works on those indices. Nothing drops an index whose guestCounter slot has become null. If a collected guest leaves before the countdown ends, later code probably dereferences a null guest. The simplest fix is to prune entries whose guestCounter is null at the top of the method, before the count check, so an emptied list still returns early. The other option, removing the index wherever a guest is collected, depends on code paths I would still need to review. Pruning here covers every path.

In the perfect-string check, checkString is two characters per grabbed item. IndexOf can return an odd offset, and the location/2 mapping then claims the wrong items. I will keep searching from location + 1 until the offset is even or -1. Since -1 is odd-negative and -1 % 2 is -1, not 1, the loop stops there and the existing check that skips the entry still applies. Tests should cover a string with a false odd match before a real even match, an odd-only match being rejected, and a guest leaving mid-countdown.